Edits made in the info panels of a project's pane are not kept. A user can choose a measurement's type, enter a report result, tick out-of-range, or change the report number in a measurement or location panel, and the project ignores it. Reselecting the item shows the old values. Also, approving an item from inside its panel does not refresh the pane the way the right-click Approve does. Panel edits should be written to the project and survive reselecting, and a panel approval should look the same as approving from the context menu.

Right now Menu_ReportMeasurment_Chocen, Menu_ReportLocation_Chocen and the structure/measurement chooser return the controls from project.GetMeasurementInfoControl, GetDimensionInfoControl and GetMeasurementInfoForShape as they are. Nothing subscribes to the events those controls raise, so anything the user does in them is lost. I'll route each returned panel through one helper, JoinPanel, together with the menu. The helper wires the events of each control type to the project: measurement type and delete, report double and bool values, report number, structure analyze and user name. I prefer one place over wiring at each call site, because the three call sites hand back different control types, and the helper can sort out which is which. The helper needs the structure id for delete. The report panels pass -1, and the shape chooser passes its shapeId. When the menu is null, id is below 0 and the chooser already returns null, so JoinPanel never sees a null menu there.

For approvals, the item-changed handler already refreshes each menu's template view. I'll add one more step. When ids is a KeyValuePair whose Value is the Approved option, I'll find the live menu whose CurrentMeasurementId equals its Key. If project.GetDimension(id) is the same object as the changed item, I call ShowTemplateChanged on that menu. The reference check keeps an id that happens to match in another project's pane from triggering it. In ReportProjectManager, GetMeasurmentInfoControl can return null for a plain dimension, so I'll fall back to GetMeasurementControl so a panel still appears.

The tests should host the pane in a form and select a node. They should change the type and check it after reselecting, enter a result and check it is stored, and approve from the panel. AddChangedRevision has to become internal so the new test class can use it.